In CUIPlayerSkillItem, the method that fills in a skill slot uses unclear local names: the looked-up skill record is called sT_PlayerSkillData, and its level is just num. That makes the lookup-then-fallback-to-level-1 logic hard to follow. Give these locals descriptive names in line with the rest of the code. Behaviour must stay exactly the same.

When nID is not -1, the method looks in CPlayerSkillManager.Instance.m_listSelfSkills for the entry whose m_pSkillInfo.nSkillID matches m_nID. If the player owns the skill, it takes that entry's m_pSkillInfo.nLevel. If not, it uses 1, as the existing comment says. It then passes nID and that level to CTBLInfo.Inst.GetPlayerSkill. The names sT_PlayerSkillData and num say nothing about their role. I'll rename them to skillData and nLevel. nLevel matches the Hungarian style already used in fields like nSkillID and nLevel.

This is a rename of locals only. The lambda, the null check, the fallback value and the call stay exactly as they are, and the comment keeps describing the level-1 default. The variables are method-local, so nothing else in the project needs updating. A test would only need to confirm two things: an owned skill still resolves to its own level, and an unowned skill still fetches level 1 from GetPlayerSkill.